Several Excel window and process helpers misbehave on failure paths. A cached window lookup asked to throw on a miss returns zero instead. If locking Excel applications fails partway, the ones already locked stay non-interactive. Grouped-sheet errors are reported as edit-mode errors. One failed unlock stops the others from being released. The process scanner misses an Excel started after it.

In the caching window lookup, a cache miss ends in the KeyNotFoundException handler, which always returns IntPtr.Zero and ignores throwOnNotFound. The enumerating strategy already throws WindowNotFoundException when asked, so the cached one should do the same, with the class and caption in the message. The lock constructor calls LockActiveApplications after building the cache. If one application throws, the earlier ones keep Interactive = false. I want to catch there, call Dispose to hand back what was locked, and rethrow. Inside the lock loop, a bare catch turns everything, including ExcelGroupedSheetsException, into ExcelInEditModeException. I let the grouped-sheets exception pass through first. In the unlock loop, setting Interactive = true can itself throw. That skips Marshal.ReleaseComObject and leaves the rest of the cache untouched. I log that error through Logger.Default and carry on, so every application is still released and the cache cleared.

The process scanner returns true at once when the count of matching processes is greater than ProcCount. Its fallback then checks just the first id against _procList. I change the early test to any process found. Whether the query already leaves out the processes recorded at start still needs a look, because this relies on it. Tests should cover the cached strategy throwing on a miss when asked, and the scanner seeing an Excel started after it.